This file's XML handling has needless clutter. A note string is declared empty and then assigned on the next line. The SikibetuData.xml load sits inside a try/catch that only rethrows. We want the same behaviour in plainer code so later edits are less error-prone.

In the branch that builds the note for a non-empty NewExtFile, strNote starts as string.Empty and is then overwritten with item.ExtFile. Initialising it straight from ExtFile loses nothing. The load of SikibetuData.xml sits inside a try whose bare catch does nothing but throw. A bare rethrow keeps the original exception and stack, so removing the wrapper changes no observable behaviour, and any exception from doc.Load still propagates to the caller. I'm keeping the if/else on File.Exists as it is. That includes the else branch's CreateElement call, whose result is never attached, and its comment explaining that the root gets added later. Changing that is a separate question from this cleanup.

Nothing else in the file should need to change. If a test exists, it should confirm two things. A missing work file still leads to a document with a SikibetuData root, and a malformed file still throws from Load. It should also check that the note text is the ExtFile name without ".xml", then a full-width space, then GimusyaSimei.